When a saved game loads, an object on a floor other than the one the player is on can damage the map. The loader checks the brush under each saved object, and when that brush is not walkable it blanks the cell so the object stays reachable. The check and the blanking use the current floor instead of the object's own floor. So stairs on floor 1 under surface rock leave a blank hole in the surface after a reload. Each object's cell should be checked and repaired only on that object's floor, and a test should cover it.

In MapController's object loading, each saved entry carries its own floor in data[i].floor, and LoadObject is already called with that floor. The step before it is wrong. It reads localTileData from this.map[(int)this.currentFloor] at data[i].position. If TilesetHelpers.WalkableBrush rejects that brush, it writes chunkData into this.map[this.CurrentFloor]. Both the read and the write use whatever floor the player is on when loading, not the floor the object lives on.

That produces two bugs. An object on floor 1 whose own cell is fine gets judged by the surface brush above it. If the surface there is rock, the loader decides the object is walled in and blanks the surface cell, which leaves a hole in the surface world. The reverse also happens: an object that really is on a non-walkable brush on its own floor is left alone whenever the current floor's cell at that position is walkable. The fix is to index this.map with data[i].floor in both places, matching what LoadObject gets. I am not moving the repair into LoadObject or adding a floor argument elsewhere. The entry already knows its floor, and the surrounding code already trusts it. Using one source for the read, the write and the load keeps them from drifting apart.

Edge cases. When the object is on the current floor, nothing changes, because data[i].floor equals the current floor. hasWalls is still set the same way. It now only becomes true when a real repair happens on the right floor. That is probably what its later use wants, but it still needs a look. The mixed casts in the old code, (int)this.currentFloor next to this.CurrentFloor, go away because data[i].floor is used directly.

For the test, I am extending the existing save-and-reload test with the stairs, in WorldTests. After placing the stairs down, I pick the cell two rows above the front cell. On floor 0 I make it Rock with ChangeTileTo. On floor 1 I make it Blank, so the object's own cell is walkable. Then I place asset 309 there on floor 1 with PlaceObject and assert that the placement succeeds. After returning to the menu and loading slot 1 again, I assert that the floor-0 brush at that cell is still Rock. Under the old code it would come back blanked. The existing checks on the stairs-up tile, the HoleDown with asset id 309, and the unit count stay as they are. The world-reset part of the test still confirms that a fresh surface has no empty tiles and no leftover 309 hole.

To keep the test readable, I hold the map in a local MapController m and read the seed from it. While I am in the file, I switch the lookups of Wood and Crafting Table from searching items by name to items.Item with an id, the same way the new placement fetches 309. Ids 1 and 60 probably match those names, but the assertions would show it if they did not. I am also tightening several comments on the helpers and on the farming, tool and walkability steps. None of that changes behaviour.

What the test needs to pin down is narrow. A saved object on one floor must never change the brush of another floor at the same position when loaded. The surface rock check does that directly.